In the `Bottone` sound-playing routine, the temporary AudioSource is stored in a variable called `musicaSotto` ("background music"), yet it plays a one-shot button sound. The misleading name confuses anyone reading or maintaining the audio code. The variable should carry a name matching its purpose.

The method computes a randomised pitch from `parametriSuono.pitch` and `randomPitch`. It then adds a fresh AudioSource to the button's GameObject and sets playOnAwake, clip, volume and pitch from `parametriSuono`. It plays the clip and schedules the component's destruction after `parametriSuono.suono.length`. The local holding that component is named `musicaSotto`, which suggests background music. It is really a short-lived source for a single effect, so the name misleads. I'll rename it to `sorgenteSuono`, keeping the Italian naming the rest of the class uses, rather than switching to English.

The variable is local to this method, so only its uses inside the method need updating. Those are the component creation, the property assignments, the Play call and the Destroy call. Behaviour stays identical, so there's nothing new to test. A compile plus a quick listen that button sounds still play and their sources are cleaned up is enough.